The block source data attributes (BlockType, BlockLanguage, OfType) now use the model's own block-type and programming-language enums rather than the BlockHandling ones. The classic online block code still assigns header values directly, so it no longer builds. Restore correct assignments.

When the classic online block reads a block header, it copies header.Language into GeneralBlockSourceData.BlockLanguage and header.Type into GeneralBlockSourceData.BlockType unchanged. Those attributes are now typed with the model's enums, such as Model.Blocks.ProgrammingLanguage, while the header still carries the BlockHandling-side types. The direct assignment therefore breaks. The rest of the codebase handles this with the conversion helpers in BlockClassConversion: ToModelLanguage, ToBlockType, and, in the other direction, ToBlockClass and ToBlockHandlingLanguage. I'll pull that class in with a static using and call the same extension methods here, so the mapping stays in one place instead of being cast locally.

Only the two header assignments in this file need it. Number, AutoNumber, TargetGroup SE71 and CompileTime stay as they are. A test should load a classic header for each supported type and language and check that the stored model values match. It should also check how languages without a counterpart map, which the conversion class probably defines.